When the phone is offline, tapping "Conheça quem mais comenta" or "Conheça quem mais curte" should not leave the user stuck behind a loading popup. The popup should close, the error "Desculpe, tente novamente" should be shown, and the user should stay on the signed-in page. Once the connection returns, the same button should open the ranking. A recent post with no comments should also not change or break the comment ranking.

The ranking buttons on LoggedUserPage probably push a loading popup and then fetch media and comments. When that fetch fails, the failure is likely swallowed, as in the empty catch elsewhere, so the popup is never removed and no message appears. I want every failure path to remove the popup and show "Desculpe, tente novamente". The failure should also not be cached, so a later tap reads the network again instead of reusing an empty or broken result. The ranking code itself still needs a look to confirm where the popup is pushed and where the exception escapes. The related pages get the same treatment, with popup removal and the alert done on the main thread.

The test should pin down the whole sequence. With Phone.Connected set to false, tapping the comment ranking logs the error and leaves LoggedUserPage on screen. Tapping the likes ranking then logs the error again. I use a log count taken before the second tap so the first message cannot satisfy the second wait. After reconnecting, the comment ranking opens RankingCommentPage, which proves nothing stale was kept. Separately, I add an uncommented post at the front of the media list in the existing ranking test. This shows that a post with zero comments leaves the expected order unchanged.